The net change report doesn't say clearly what happened to an object. A rename falls under a generic "modified" kind, and the property-change kind has a singular name even though it carries several properties. Consumers need renames and property edits reported as separate, clearly named kinds. The change index should still record the right changed objects and property names.

Today the index service goes through each net change and adds the object to the changed set. It maps every kind not handled by an earlier arm to Modified in the kinds map. When the kind is NetChangeKind.Modified or NetChangeKind.PropertyChanged, it copies netChange.Properties into the per-object name set. The NetChangeKind enum is being reworked elsewhere. The generic modified case probably becomes a name-change kind, and PropertyChanged becomes PropertiesChanged. So this file has to follow along, or it stops compiling, or it quietly drops property names for renames.

I keep the index's own view the same: both new kinds still fall into the catch-all arm and count as Modified. I only change the property-collection check to test NameChanged or PropertiesChanged, and fix the comment. I rely on a rename carrying its name property in netChange.Properties, which I should confirm at the producer. Tests should check that a rename records the name property and marks the object Modified, and that a change to several properties records every name.